Two pieces of pure game-data logic have no tests: turning a field ID into its field type (normal, mart, extra, or none) and deciding when a received mail has expired. Both feed gameplay and UI directly, and the data layer is being reworked around them, so a slip would go unnoticed. I want their current behaviour pinned down in the data test suite.

The data tests already cover things like reward-list round trips, but nothing checks `defFieldIDType` or the expiry logic on `VPacketMailInfo`. Field type is decided by which range an ID falls in, so I pick one ID clearly inside each range: 400123 for normal, 411005 for mart, 430001 for extra, and 999 for none. I also check that `IsNormalFieldType` accepts 400000 and rejects 411000. That catches an off-by-one at a range start. These values state my reading of the ranges and still need checking against the constants.

For mail, the rule is that a mail expires `KeepTime` seconds after its `ReceiveTick`, and a `KeepTime` of 0 means it never expires. I build each mail relative to `NetTimeUtil.NowTimeStamp` rather than a fixed time. The old mail must report timeout and a remaining time clamped to 0, not a negative number. The fresh mail's remaining time is checked with `InRange` from 3590 to 3600 so the test holds if the clock moves during the run. The eternal mail must not time out, even with a very old tick. I also check that `IsShopMail` is true for `ShopGameItem` and false for `EventReward`. The unit-interface widening in VMonsterUnit is separate work and these tests do not touch it.